The cross-promotion loader parses the downloaded XML twice, once just to count apps into a number nothing reads. Several usings are also unused. Drop the dead parsing and imports so the loader does the work once and reads more clearly, with no change in behaviour.

In the download handler of CrossPromotion, the response is loaded into an XmlDocument with its XmlResolver set to null, and the app nodes come from SelectNodes("/xml/app"). The same text is also parsed a second time with XElement.Parse, and its child elements are counted into numberOfApps. As far as I can tell from the handler, that count is never used; the offer-wall list is built from appNodes. The second parse only adds cost and another way for malformed input to throw. Removing it leaves XmlDocument as the single parser, which matches everything downstream. The System.Xml.Linq, System.Linq and System.Xml.Serialization usings are then probably unused in this file, but I'll confirm the build after dropping them.

One small difference: if XElement.Parse could throw where LoadXml does not, that throw goes away. A test should feed sample app XML through the handler and check that ListGamesOfferWall is filled the same as before.